The tangram is covered only by scenes the tests build by hand, and its logic is checked by calling it directly. No test opens a tangram the way a real project's bundle describes it and plays it through. So nothing confirms that the stage's render camera shoots the target, that the quiz window gets an image, that mouse clicks on the cells lay the right pieces, or that a correct figure is scored. I want one test that loads such a project, lays the target by clicking, and checks the combination, the score and the window's button state. That guards the path real users take.

Today the tangram tests drive the pieces from code. They feed a target into `AddCombinationData` and ask `CombinationIsValid` about a laid string, or they use a scene assembled in C#. That proves the matching rules, including the mirrored game types, but it skips everything between a bundle and a score. That includes resolving references like `renderCameraQuad` or a cell's `colliders` by path, the render camera's target texture, the XML question, and the raycast from a click to a cell's part. A project that loads but never shoots its target, or whose clicks miss, would still pass.

I want the project described the way a bundle holds it: named objects with typed components and fields, paths like "tangram/cell3/triangle90", and the game's "Main Template" with `logicTangram` and a disabled `windowTangram`. The stage has a camera looking straight down from (2, 20, 2). It holds nine cells laid out so that row 0 has the largest z, and so appears at the top of the screen, matching how the combination string is read. Each cell has five box colliders. The square sits in the middle at 0.4 across, and the four triangles sit at ±0.4 corners at 0.3 across, so the colliders do not overlap and one click hits exactly one part. The templates object is inactive so its pieces are not in play, and each render camera gets a 16×16 texture.

I click through screen points rather than calling the cell manager directly, because the click path is exactly what is untested. I project each target part's world position with the project camera and pass it to `ClickAt`. The mapping from target digits matters. A '0' means an empty cell and is skipped. A '5' is the square, which is `Parts[0]`. The digits 1 to 4 are the triangles 0, 90, 180 and 270. I read the target from the last entry of `combinationData` rather than hard-coding it, so the test follows whatever the logic shot.

The loader probably needs work for this. It has to accept a `targetTexture` given as a size array. It has to resolve a `sendObjects` list and a `colliders` map of paths. It has to honour `active: false` on an object and `enabled: false` on a component. And the `Game` helper has to take the logic list and its children. Those changes are in the other files and still need a check against this test's shape. I also want the test's summary to say that it now covers a project's tangram from its bundle.

For edge cases, this test uses the `Quad` game type. So the mirrored check is not exercised here, and the existing direct tests keep covering it. A target cell with '0' must be skipped and not clicked, or a stray piece would break equality. A triangle digit must map to the right corner collider. The long waits of 120 frames give the render camera time to shoot and the logic time to evaluate, and the test depends on that.

The test should pin down four things. First, `WindowTangram.image` is not null after start, which shows the target was shot and shown. Second, `GetCurrentCombination` equals the target after the clicks, which shows each click laid the intended piece in the intended cell. Third, `scoreRight` is 1 after the check. Fourth, the window's button state is `Evaluate`. Together these cover the round trip from bundle to score.